Many source files in the business-objects project still import namespaces they no longer use, such as EvvaRex.Modelos.Shared.Abh.Request and EvvaRex.Modelos.Shared.Functions. This produces IDE warnings and clutters the headers. Clean them out across the project with no change in behaviour.

The file in the EvvaRex.BussinessObjects.ABH namespace imports EvvaRex.Modelos.Shared.Abh.Request and EvvaRex.Modelos.Shared.Functions, and I believe nothing in it references a type from either one. They are probably left over from code that was moved or refactored. The same thing happens across the project, with unused imports such as Shared.Render, Shared.SearchHelper and Shared.Comun. Since the work is hygiene and nothing about behaviour changes, I'm taking out only the directives the compiler reports as unused. I'm not reordering or regrouping the rest, because that would bloat the change and make it harder to review.

The main risk is extension methods. A namespace like Functions or Extensions can look unused and still bring an extension method into scope. Removing it would then break the build, or a call could quietly bind to a different overload. For that reason I keep EvvaRex.Modelos.Shared.Extensions. I'll also check each removal with a full build rather than trusting the IDE by eye. No new tests are needed. The bar is that the solution compiles cleanly and the existing test suite still passes unchanged.